The connector routine in the hierarchy layout code is hard to read. It stores the parent and child midpoints in two-letter locals named pc, cc, cm and pm, so anyone maintaining the routing for the stacked, direct, hook and default elbow cases has to decode each name from its expression. The goal is a routine that reads clearly, with local names that say what each coordinate is. Every connector style must keep producing exactly the same points as it does now.

Connector takes the parent and child rectangles, a stacked flag and a unit width, and returns the polyline points for the link between them. Near the top it computes three values: the parent's horizontal centre, the child's horizontal centre and the child's vertical centre. The hook branch computes a fourth, the parent's vertical centre. These are called pc, cc, cm and pm. They are used in every branch: the stacked elbow, the direct line, both hook variants and the default elbow at the midpoint between parent bottom and child top. With names this terse it is easy to mix up an X and a Y midpoint, for example cc against cm, so the names are a real maintenance hazard.

I will rename them parentMidX, childMidX, childMidY and parentMidY. Each name then states which rectangle the value belongs to and which axis it measures. I also considered adding comments next to the short names or pulling the midpoints into helper methods. Comments drift out of date, and helpers would add surface area for one routine. Renaming the locals in place keeps the expressions and the branch structure untouched. I will leave p, c, unit and side alone because their meaning is clear where they are used. mid stays as it is for the same reason.

This is purely a rename, so no arithmetic, comparison or branch order changes. The hook test stays a strict less-than against half the parent width. The locals are private to this method, so nothing else has to change. A test should lock in the exact point arrays for each connector type, plus the stacked case and both hook outcomes, so any accidental swap of X and Y during the rename would be caught.